The BitmapService code has two spelling mistakes. The Chinese doc comment on SelectBitmapFrame says "BitmaoFrame" where it should say "BitmapFrame". The local variable that holds the Storyboard is spelled "storybaord". Both should be corrected so the code reads cleanly and searches for the real names find them. Behaviour should not change.

SelectBitmapFrame's summary says it selects a "BitmaoFrame" object, which is clearly meant to be the WPF type BitmapFrame. Further down, the code builds a BitmapFrameAnimation and stores a new Storyboard in a local named "storybaord". That local is then used to add the frozen animation to Children, to freeze the storyboard, and to call Begin. Neither typo affects behaviour. They only hurt readability and break text searches for "BitmapFrame" or "storyboard".

The comment typo is fixed in the doc text. The local is renamed to "storyboard" at its declaration and at all three uses: Children.Add, Freeze and Begin. It is a method-scoped variable, so no public API or caller is affected, and Storyboard.SetTarget and SetTargetProperty already refer to the type, not the local. Animation setup, freezing order and the thumbnail choice all stay as they are. No test is needed beyond confirming that the code still compiles.